The "LAKText" child built under each LAK object in the test host scenes is not drawn. It gets a TextMesh but nothing that renders it. This happens both in the general scene setup and in the `art.lak` setup. The LAK label text should actually render in these hosted scenes, the same way the tutorial's "LakText" object does, so that behaviour and visuals that depend on it can be exercised.

Right now the host builds the LAK object with `Obj`, giving it a SpriteRenderer, an Animator and a LakBehavior. It then calls `Child(lak, "LAKText", null, typeof(TextMesh))`, and the same pattern is used for `art.lak`. A TextMesh only produces mesh data. To be drawn it needs a MeshRenderer on the same GameObject. The tutorial branch already creates "LakText" with both `typeof(TextMesh)` and `typeof(MeshRenderer)`, so that is the established pattern here. The LAKText children simply lack the renderer. LakBehavior, or whatever toggles or styles that text, probably reaches for the renderer and either finds nothing or shows nothing.

The fix is to pass `typeof(MeshRenderer)` alongside the TextMesh in both `Child` calls. I prefer listing it explicitly over relying on any automatic component addition, because it matches how "LakText" is already built and keeps the host's component lists self-describing. I need to check that `Child` adds the types in the order given and does not choke on a component Unity may already have added. Other places that build LAK-like objects in this host may need the same treatment, so I'll look. A test should confirm that the LAKText child under both `lak` and `art.lak` has a MeshRenderer next to its TextMesh.